Today `Player.Find` can reach only the first active object that matches a name or a slash-separated path. When a scene has several active objects with the same name, such as repeated list entries or buttons, a script or test cannot reach the second or later ones. A path should be able to end in "#n" to pick the n-th match in scene order. Without a suffix, the first match should still be returned as it is now.

Right now `Find(string path)` splits the path on '/' and walks each scene root depth-first. Inactive subtrees are skipped. It returns the first transform whose name equals the last segment and whose ancestors pass `Matches`. Nothing lets a caller skip earlier matches, so duplicates after the first can never be found. I want to parse a trailing "#n" off the path. I take the last '#' and parse what follows it as an int. If there is no '#' or the parse fails, I keep the whole path and set n to 1, so a name that contains '#' without a number after it still works unchanged.

Rather than collecting every match into a list and indexing into it, I thread a `ref int` counter through the recursive `Find`. I decrement it only on a full match and return when it reaches zero. This keeps the early exit and the existing walk order, and the count carries across roots. A test should check that plain paths behave as before, and that "#2" returns the second match in order, including a second match under a later root. It should also check that an n larger than the number of matches gives null. An n of 0 or below never reaches zero either, so it probably also gives null.